The launcher always places its bundled Java 21 runtime in a "Java" folder under the Minecraft directory. It should honour the Java location the user configures, so the runtime can live apart from the game files, for example on another drive.

Right now both places that locate the runtime hard-wire it under _settings.MinecraftPath. The constructor builds _javaPath from MinecraftPath + "Java" + "jdk-21.0.6+7-jre/bin/java.exe". The download/extract routine sets javaDir to MinecraftPath + "Java", and both java21.zip and the extracted entries go there. I switch both spots to _settings.JavaPath, with the "jdk-21.0.6+7-jre" subfolder appended only in the constructor. If I change just one, the launcher extracts to one place and looks for java.exe in another. Whether the settings class already exposes JavaPath, and what default it falls back to, still needs a look. The old behaviour needs a default of MinecraftPath\Java so existing installs don't re-download.

While I'm in the extraction loop I inline the temporary fileName variable into Path.Combine. The IsInsideFolder check still guards each entry against javaDir. I'll make the same kind of inline in the additional-files URL code. A test should pin that download and launch resolve to the same directory for a custom JavaPath.